When the print integrator restarts itself, the parameters it passes to the new instance do not come back the same. The document types are lost, the fields are joined in a form the parser does not read, and a request with MustConfig false comes back as true. Encoding and then parsing the parameters should give back the same values, in the same format the browser's protocol link uses.

GetParams reads the decoded argument as fields separated by "?", with the document types as a comma-separated list of numbers, as in "type=1,3?userid=...". GetParamsBase64 does not write that format. It joins the fields with "&". It turns each property into text with ToString, so the List<InvokeType> becomes the list's type name instead of "1,3". On top of that, MustConfig is set to true whenever the key is present at all. GetParamsBase64 always writes a mustconfig entry, so any encoded request comes back asking for configuration.

I'll have GetParamsDictionary write a List<InvokeType> as its integer values joined by commas, and have GetParamsBase64 join with "?". That is cheaper than teaching the parser a second format. For MustConfig, I'll read the value and treat only "false" as false. bool.ToString gives "False", so I need to check whether the parser lowercases values before comparing; if it doesn't, the comparison must ignore case. A missing key still means false. A test should parse a browser-style argument, and should round-trip a full InvokeParams through GetParamsBase64 and GetParams with MustConfig both false and true.